The graph commands in the design layer no longer build. Where they create their point-style, cursor snap-behavior and crosshair choices, they pass the choice's picture and caption to ChoiceCommandParameterChoice by argument names the constructor probably no longer accepts. The goal is for these calls to compile against the current constructor, with every choice unchanged: same value, same icon (or none), same localized text, same order. This matters because the graph and cursor menus in the editor depend on these commands, and nothing that uses this code can build until it compiles.

This file builds several static sets of ChoiceCommandParameterChoice. The point-shape set has Ellipse, Rectangle, Diamond, Cross and Plus, each with a bitmap loaded through ResourceHelpers.LoadBitmapImage and a LocalizedStrings caption. The cursor snap-behavior set has SnapToAnyPlot and FreePosition, plus a separate CursorSnapToWatchedPlots choice that stays out of the array because it is only offered when every selected cursor can snap to watched plots. There are also two crosshair sets, one Cartesian and one polar, each with None, All, Vertical and Horizontal. Every construction passes `value:`, `image:` and `text:` as named arguments.

The build problem is in those names. As I read the current ChoiceCommandParameterChoice, its constructor probably names the picture parameter `imageSource` and the caption parameter `label`. Named arguments in C# bind by parameter name, so `image:` and `text:` no longer resolve, and the whole static initialization fails to compile. The fix is to use the names the constructor expects: `imageSource:` in place of `image:`, and `label:` in place of `text:`. The values and the localized strings stay exactly as they are.

I could switch to positional arguments instead. That would avoid depending on parameter names at all. But a bare `null` in the middle of a call, as in the snap choices and the None crosshair, says nothing about which slot it fills. Positional arguments would also silently swap meaning if the constructor's parameter order ever changed. Another option is an overload on the choice type that accepts the old names. That would mean editing a shared type to keep old spellings alive, and the two overloads would differ only in parameter names, which C# does not allow. Keeping named arguments and adopting the new names is the smallest and clearest change.

There are edge cases to keep intact. The snap choices and the None crosshair deliberately have no image, so `imageSource: null` must stay explicit. The Cartesian and polar crosshair sets share the same CrosshairSettings values but use different icons and partly different captions. For example, Vertical maps to an angle crosshair label in the polar set, and I must not mix them up while editing. The separately held CursorSnapToWatchedPlots choice gets the same rename but stays outside the array. The order of entries in each array stays as it is, since the menus probably present the choices in that order.

This rename probably reaches beyond this file. Any other caller that builds choices with `image:` or `text:` needs the same update, and GraphScaleCommands, which declares several choice parameters and choice arrays, is a likely one that still needs a look. The resource-loading calls here still use the non-generic LoadBitmapImage(Type, string). A generic LoadBitmapImage<T> now exists alongside it, but switching to it is optional and I will leave these calls alone to keep the change narrow.

A test should confirm that each set still has the same number of choices in the same order. For each choice it should check the value, that an image is present or null exactly as before, and that the label equals the expected LocalizedStrings entry. One useful extra check is that the polar crosshair set still uses the angle and radius captions, not the vertical and horizontal ones.